Dragging the height slider changes the size but never saves it to the configuration. Only finishing an edit in the numeric input box saves. A slider-only change is lost on restart. Finishing an edit in either control should persist the value.

Right now `Service.configuration.Save()` runs only inside the `sliderChanged || inputChanged` branch, gated on `ImGui.IsItemDeactivatedAfterEdit()`. That call reports on the last item drawn, which is the `InputFloat`, so a slider drag updates `Service.configuration.size` in memory and never writes it to disk. There is a second problem. Deactivation can happen a frame after the last value change, when `sliderChanged` and `inputChanged` are both false. So even the input box can miss its save if the check stays nested inside the change branch.

My fix is to read `IsItemDeactivatedAfterEdit()` right after the slider is drawn, while the slider is still the last item, and keep it in a local. Then I check both results outside the change block. That way a save fires on the frame either control finishes editing, whether or not it changed that frame. Clamping to `minSize` stays where it is. A test should confirm that releasing the slider persists the size.